The target settings screens call the hearing category "Listen", but the wellbeing category enum has no value under that name. Those screens cannot refer to hearing by the name they use. Listen should resolve to the same category as Hearing, so nothing gets mapped or duplicated.

Today NormeVanCategory defines PhysicalActivity, Hearing and Steps, plus two aliases: Physical equals PhysicalActivity and StepCounter equals Steps. These let the history legend's names parse to the same values the charts use. The target settings code names hearing "Listen", and no member matches that name, so parsing or referencing it fails. The Listen icon glyph in the theme resources probably points the same way. I'll follow the pattern already in the enum and add Listen as an alias equal to Hearing, not a new distinct member. A distinct member would need conversions everywhere and would break comparisons with Hearing. I'll also update the summary comment.

One edge case: Enum.GetName and ToString on Hearing may return either name when aliases share a value. Any code that formats the category name for display or keys probably needs a check. A test should pin down that Enum.Parse of "Listen" equals Hearing, and that the existing aliases still map as before.